When a page fails, for example on a postback with a corrupt view state, the user gets sent to the error page. Nothing checks that the error page actually shows a message describing what went wrong. Add coverage so a regression that leaves the page blank gets caught.

The web test class already drives the site through a SiteClient. It logs on with `LogOn("admin", "admin")` after setting up a licence with `Licence(true)`, and it checks logon behaviour such as `WrongPasswordShowsBadLogonMessage`. There is no test covering a page that throws during postback. The easiest reliable way to make one throw is to post back to `/user/changepassword.aspx` with `__VIEWSTATE` set to junk and `_btnSave` pressed. ASP.NET should reject that view state and the site should redirect to `/ErrorPage.aspx`.

I'm writing this as a new `[Fact]` and leaving the existing tests alone. It asserts two things. First, `site.Url.AbsolutePath` should equal `/ErrorPage.aspx`. Second, the HTML should contain the `_errControl` div with class `errorMessage` and an inner div followed by at least one non-whitespace character. Matching `\S` rather than exact wording keeps the test stable if the message text changes, while still failing when the error container renders empty. The regex assumes this exact attribute order on `_errControl`, which I still need to confirm against the error page markup.